On the main menu, a role that costs stars (such as Panda at 300) does not always show a usable unlock button. When the player cannot afford it, tapping unlock should leave the star count unchanged and show "Not enough stars". If the player later has enough stars and returns to that role, the button should still be there, and unlocking should deduct the price. Right now whether the button appears seems to depend on what the menu showed before.

In `GameStartViewModule`, the branch for a role that needs stars does several things. It writes `gift.NeedStar` into `CostNum`, hides `unlockedBg` and shows `lockedBg`. It never sets whether `UnlockButton` is active. Some other path probably hides the button, perhaps one for a role that is already unlocked. If so, the button stays hidden the next time a star-priced role is shown, and the player has nothing to tap. Because of this, the problem depends on what was shown earlier and is easy to miss. The fix is to activate `UnlockButton` explicitly in that star-price branch, alongside the background toggles. This way the branch fully sets up its own state and does not rely on what came before. I should still check whether the neighbouring cases, such as the `EVENT_FIRSTPlAY` one, set the button state the way they intend.

The existing test only covers a player with 350 stars, so I will extend it and run both scenarios in a single `GameRun`. First, with 250 stars, the test selects Panda, goes to the main menu and taps unlock. It checks that `CostNum` shows 300, that `starNum` stays at 250, and that `PomptLabel` reads "Not enough stars". Then, in the same run, it resets the prefs to 350 stars and Bunny (`Prefs_roleSelectedID=1`, `LastPlayRoleId=1`) and replays the same tap sequence. It checks for "Unlock" and 50 stars left. Reusing one run matters here, because it exercises the button being shown again after an earlier view.